The network-peer test assembles its ServentManager, webserver, downloads and Gnutella servents by hand. It copies almost line for line the setup that the webserver fixture already uses to build its test servents, differing only in folder, user agent and one ultrapeer setting. Two copies of the same wiring can drift apart, so a change to how test servents are built has to be made twice. I want one shared way to build a started test servent. It should let each test choose its folder, user agent, shared directory and any small extra setup before the servent runs.

The fixture's private Build takes a name, combines it with the fixture's root, makes that folder the current directory, and hard-codes "QUANEVIK test" as the user agent. It then wires ws, sd and sg into sm.servents, adds the shared directory if there is one, runs the manager, and whitelists loopback on sm.serv.DOS. The network-peer test repeats all of this inline. It differs in three ways: it uses its own temp folder, it uses "QUANEVIK peer" as the user agent, and it sets sg.ultraPeerAffinity to Always before Run. It also already calls AppFixture.Whitelist rather than touching DOS directly.

I'll make Build public and static. It will take a full directory path instead of a name relative to root, so it no longer depends on fixture state, and it will take the user agent as a parameter. An optional Action<Servents> runs after the servents are wired and the shared directory is added, but before sm.Run(). That hook is what the ultrapeer affinity needs, since that setting has to be in place before the servent starts. I prefer a callback to a dedicated ultrapeer flag because the flag would only serve one caller. The whitelisting moves to AppFixture.Whitelist so both paths behave the same, which means I need to check that helper still covers loopback the way the old inline call did.

The fixture's three calls now pass Path.Combine(root, ...) and "QUANEVIK test" explicitly, so they behave as before. Build still changes Environment.CurrentDirectory, so callers still have to restore it themselves, as both already do in their finally blocks. Tests should confirm that the fixture's servers still index and answer. They should also confirm that the peer started through the shared builder accepts connections and runs with ultrapeer affinity Always.